The language-switching test checks the same five UI captions twice: once after switching to English and again after switching back to Chinese. Each time it spells out the same long inline lambda listing Form2's title, its refresh button, the first grid column header, Form5's title and its password button. The duplication makes the test hard to read and easy to let drift. The same controls should be read once, consistently, in both checks.

Right now the test calls Choose(1), asserts that a freshly built array from app.Get matches the English strings, then in the finally block calls Choose(0) and after that block asserts the Chinese strings against a second, character-for-character copy of that lambda. Both copies read app.Form2.Text, App.Box(app.Form2, "button1").Text, app.Grid.Columns[0].HeaderText, app.Form5.Text and App.Box(app.Form5, "btnPassword").Text. If someone adds or reorders a control in one copy and forgets the other, the two assertions quietly test different things.

I'll move that read into a small instance helper next to Choose and Saved. It has to be an instance method, unlike the static Saved, because it uses the app field. It keeps the app.Get wrapper so the controls are still read on the UI thread. A short comment will say which controls it covers and in what order, so the expected arrays line up. Both assertions then compare against a call to it, with the expected strings and their order left as they are. I don't want to fold the expected values into the helper too. The two languages differ only in those literals, and keeping them at the call sites keeps each assertion readable. Nothing else in the test changes: the strLanSelect, Fms.s and Saved() checks, and the try/finally restore to Chinese, all stay put.